Several local names in this file mislead the reader. In the bulk-copy setup, the loop variable called `mapping` is actually a source `DataColumn`. In the HTML template lookup, `HTMLCodeFromDB` holds a column name, not HTML read from the database. Two image helpers store a value in a temporary variable only to return it on the next line. This makes the code harder to follow and review. Names should say what they hold, and there should be no throwaway temporaries. Runtime behaviour must stay exactly the same.

The bulk-copy method loops over `resultTable.Columns` with a variable called `mapping`. Inside the loop it looks up a destination field whose lowercased name matches the column's lowercased name. If no field matches, it throws "Column not found = " followed by the column name. Otherwise it adds a column mapping from the source name to the real destination spelling. The value being iterated is a `DataColumn`, and the mapping is only created at the end of each pass, so calling the loop variable `mapping` sends a reader looking for a `SqlBulkCopyColumnMapping` that is not there. I want to rename it to `column` and leave the lookup, the exception text and the `ColumnMappings.Add` call unchanged.

The template method has the same problem in a different form. `HTMLCodeFromDB` starts as "HTMLCode" and is switched to "HTMLCodeDK" or "HTMLCode" depending on `LanguageID`. If the chosen column is empty, it is switched again using the first language from `GetITRuleLanguages(ID)`. Finally it is used to index `myReader`. The actual HTML ends up in `HTMLCodeStr`, so the current name suggests the wrong thing. I want to call it `HTMLCodeColumn`. Every occurrence has to change together: the initial value, both switch blocks, the empty check, and the final read. Missing one would fail to compile rather than change behaviour. The fallback logic stays as it is. A language other than Danish or English still leaves the earlier column in place, and a template that is blank in every language checked still gives an empty result.

Two image helpers have redundant temporaries. One builds a byte array from a memory stream and returns `Convert.ToBase64String(imageBytes)` through a `base64String` local. The other writes bytes into a stream and returns `Image.FromStream(ms, true)` through an `image` local. Returning the expressions directly evaluates them in the same order and at the same point. In the first helper, the return still happens inside the enclosing block, so nothing moves relative to disposal. I am also leaving the "Convert byte[] to ..." comments in place.

I considered going further in the bulk-copy loop, for example by replacing the `ToLower()` comparison with a case-insensitive `StringComparison`, or by pulling the HTML column names into constants. Either one changes more than naming and deserves its own review, so I am keeping this to a strict rename-and-inline pass. It fits with the same kind of cleanup elsewhere in the project, such as `DBFieldDataset` becoming `DBFieldRows`, `NewPasswordsCache` becoming `NewPasswords`, and the misspelt `UniqueTempletesInTableUsers` being corrected. Those edits do not depend on this file.

Since nothing should behave differently, tests should pin the existing behaviour. The bulk copy should map columns regardless of case to the destination's own spelling. It should throw "Column not found = " plus the name for an unknown column, and the comment in that loop says this happens before any row is sent. Converting an image to Base64 and back should round-trip. Template lookup should return the Danish column for Danish, fall back to the first listed language when the requested column is empty, and return empty when every language checked is blank. If these pass unchanged before and after, the rename is safe to merge.